The card atlas tests cover listing cards and putting skins on, but nothing checks what a player sees after opening a single card. Opening a hero card should show its active skill, and tapping the skill should open its detail with the same skill name. The building tab should show the barracks the hero needs. Stepping to the next card should keep that tab open. Without a test, a regression in the card info window or its skill panel could ship unnoticed, so this flow needs coverage.

The test class already has jobs run through GameRun.play, such as the skins job, which log in, tap through the main left bar into the card atlas and wait with runUntil. I want one more job for the card info flow. It logs in as "reader" and opens the atlas through btnCardAtlas. It then taps the first shown cell of the second race grid, raceCardGridList[1], and waits until both WCGGGUIWndCardInfo and WCGGGUIWndCardInfoSkill are showing. The skill window probably opens alongside the info window, so waiting on both avoids a race.

For the skill, I check that activeSkill is active and that txtActiveSkill reads "#*skill_1001". After tapping btnActiveSkill, I wait for WCGGGUIWndCardSkillDetail and expect the same text in txtSkillName. That ties the detail window to the skill that was tapped, not just to any skill.

For the building part, I tap monoTabList[1] and expect monoCommonHero.txtID to read "100301". That pins the first card to the barracks it needs. Then I tap btnRight and give the transition 0.3 seconds with runFor, because there is no clean show flag to wait on. I assert that the name is no longer "#*actor_100201", which is probably the first card's name; I should confirm this against the data. I also check that monoCommonActor.txtID still reads "100301", which shows the building tab stayed in place. The expected IDs depend on the test data for "reader", so I need to verify them there. No other file needs changes.